The alchemy tests cover the recipe table, the hints and brewing while walking. Nothing checks that the alchemy pot can be opened from the strategy menu. I want a test for that path. Pressing the pot button on the strategy top should switch the field menu to the alchemy pot command and enable the field pot. It should also build the pot's screen from its prefab under the configured root, with the field top menu recorded as its entrance. The pot's top menu should hand off to free mixing, and the close button should close it. Without this test, a regression in how the pot opens would go unnoticed.

The alchemy test class currently builds recipe infos and checks recipe lookup, hints and brewing while walking. None of it goes through the UI route that a player uses to reach the pot: the strategy menu's pot button invokes StrategyTop.PressAlchemyPot, which goes on to FieldAlchemyPot and the pot's prefab screen. I want one test that drives that route end to end on top of a booted town, then checks the pot's top menu controller.

The town test helpers already do most of the setup. TownJobsTests.BootTown runs the main loop at a_1 and returns the character tab. TownJobsTests.Prefab puts a prefab under an inactive holder so the UI loader can find it as a Resources load. Both are private statics, so I'll make them internal and call them from the alchemy tests instead of copying them. TownTests.Window already creates windows with their tags, and I'll reuse it for the time, battery, money and strategy windows.

The pot has a level gate, and no code path in the test writes that level. Rather than hunting for some state to fake, I'll turn on DebugDefs.UI_DEBUG_ALCHEMY_ENTER_CERTAINLY so entry is allowed. Because that is a static switch, I'll reset it in a finally block, together with EngineHost.Reset and a loop that unlocks UICamera input until the lock count is zero. Otherwise a failure could leave locks or the flag behind for later tests. The field menu also needs its flow table, which Open normally builds. I'll call StateMenu's non-public InitFlowParam through reflection rather than opening the whole menu. The strategy object and the submenu holder stay inactive until their fields are set, so their Awake sees a complete setup. SubMenuPrefabs gets alchemyPotRoot and alchemyPotPrefabPath set to "Renkin/AlchemyPot", and the test registers a prefab at that path with an AlchemyPot component.

After I send PressAlchemyPot and run a few frames at 1/30 s, the test should check four things. The menu command is FieldMenuCommand.Main.AlchemyPot. pot.enableState is true. An AlchemyPot component exists under the root. AlchemyPotUI reports AlchemyPotUIEntrance.FieldTopMenu. The three frames are a guess at enough time for the loader; if the load takes longer, the count needs raising, not the asserts loosening.

Next I check the top menu. I'll build a CtrlAlchemyPotTop on an AlchemyPotTopWindow with the tab's back/close button, after that button's CreateStart. InitCommand should open the window, and with no input UpdateCommand should return None. Pressing the free button should give LoadFreeAlchemy. FieldAlchemyPot.CloseButton should then make the controller return Close. That last step probably works through shared state between the field pot and the button the controller watches, which is worth confirming as I write it.

This test pins down the command switch, the enable flag, prefab placement under its root, the entrance value, and the controller's order of None, LoadFreeAlchemy, Close. I also need UnityEngine in the file for GameObject, and the header comment should mention the strategy menu path.